Design-section stages still use the old stage record, while the drawing and deep-calculator code are moving to the newer stage settings type. ResetCalculated has to accept the same stage array and clear the same calculated state on it. Otherwise the design-section code stops compiling, or resetting a stage leaves stale results behind.

ResetCalculated takes the stage array ByRef, typed as MOD_StageClass.Stage. With ResetAll True, it clears the module's IsCalculated and then, for every stage, clears IsCalculated, SpringIsCalculated and FlowNetIsCalculated. Otherwise it clears only stage MyN. The routines around it, such as UpdateExcavationStages and Find_iExc, now take StageListHelpers.StageSettings. On that type, the flag the drawing code checks where it used to check FlowNetIsCalculated is UseReferenceFactors. So I am changing the parameter type and the third flag, and leaving the loop structure and the MyN path as they are.

ByRef array arguments need the exact element type. That means every caller of ResetCalculated probably has to pass a StageSettings array now, and each one needs a look. Clearing UseReferenceFactors to False matches how the drawing code gates its flow-net side info on that flag. A test should check two things. Resetting one stage clears all three flags on that stage only. ResetAll clears them on every stage and also clears the module IsCalculated.